Refreshing the battle mail detail view a second time adds reward cells on top of the ones already there, so rewards show up duplicated. A refresh should show the current mail's rewards exactly once. Separately, the view should bail out cleanly when no tile coordinate is available.

Right now the refresh method appends one cell per entry in _pmi.BattleContent.Rewards by cloning RewardItemPrefab under RewardContent. Nothing clears the earlier cells, and the existing comment admits that a second refresh piles duplicates onto them. The fix is to empty RewardContent at the start of the refresh, before the win/lose logic runs. The prefab itself lives under the same parent, since it is compared against the children. So I destroy every child except RewardItemPrefab, because destroying it would break every later clone. I could instead track spawned cells in a list, but a single sweep of the parent's children needs no extra state and also catches anything left over.

In the coordinate-handling path, _tileCoord is assigned from monsterMail.TileCoordinate, but nothing checks that the value itself is non-null. I'm adding a null guard that returns early, so the following code never dereferences a missing coordinate. A test should refresh the same mail twice and confirm the reward count equals Rewards.Count and that the prefab still exists. Another test should use a mail with a null coordinate and confirm it returns without error.